When the RPP slow-motion power-up starts, it marks closed windows as targets. The windows where customers are waiting stay unmarked, so the player cannot queue them for pizzas. Entry should mark the open windows, and the class comments should say so.

Today GetSetActiveWindowTargets walks each floor's Windows and calls PlaceIconOnTarget on mWindowOpen only when CurrentWindowState is Window.WindowState.Closed. A closed window holds no customer to serve, so the power-up points the player at the wrong places. When the state ends, the queued pizzas would fly at windows where nobody waits, and the open windows with waiting customers never get a marker. The fix is to flip the test to Window.WindowState.Open. Windows that arrive later still come in through the AddTarget signal, and I leave that path alone. The null check on each window stays as it is.

Both the class summary and the method summary say "closed windows", so I correct them to match. Probably the AddTarget handler and the tap handler have their own state checks. I still need to look at those to be sure they agree with open windows too. A test should switch the launcher to RPP while a customer waits and check that Time.timeScale drops to 0.5. It should then tap that open window and confirm that, once the state ends, a pizza reaches it and the customer is served.